This form no longer compiles now that the project drops its old factory, report and similar library references. It should build again, behave exactly as before, and keep the "Click" column of the _flex_GuiDo grid shown in blue.

The file still imports Factory.Class and dalsaTec.NghiepVu.Rpt. The sibling forms are dropping similar imports such as MICM, TALVONIAData, Security and dalsaTec.Factory, so these namespaces probably no longer resolve. I still need to check that nothing else in this file uses a type from them. If something does, it needs another home rather than a silent removal. The bare Color in the _flex_GuiDo styling line is the other problem. Once the import set changes, the name probably resolves differently or becomes ambiguous with another Color type from a remaining using. Writing System.Drawing.Color makes the line independent of which usings stay.

A file-level alias for Color would also work. I prefer inline qualification because the sibling form's BackColor line is fixed the same way. I should search the rest of this file for other bare Color uses. A test should confirm that the project builds, that the column is still blue, and that the grid row height stays at 50.